In the Scroller rendering code, the local that holds the bitmap's height is named `rwidth`. That name suggests a width and misleads anyone reading or changing the drawing code. Rename it so the name says it is the bitmap's height. Behaviour must stay exactly the same.

The code sets a local to totalItemHeight and raises it to height when smaller, so the bitmap is never shorter than the visible area. It then uses that local as the height argument when creating theBitmap, and again as the height of the background FillRectangle drawn from slidingY. Both uses are heights, and the comment above already calls it the bitmap height. Only the name `rwidth` is wrong. It invites someone to pass it where width belongs, or to "fix" the Bitmap call by swapping the arguments.

I'll rename it to drawingHeight at its declaration, the clamp, the Bitmap constructor and the FillRectangle call, and change no logic. It is a local, so nothing outside this block should reference it, though I'll still search the method for any later use. No test is needed beyond checking that rendering output is unchanged, including the case where total item height is less than height.